The App of the Day partner promotion in CallBatch currently runs at Start on every platform. It checks for the partner's Android app and may hand out the pro unlock outside Android. It should only run on Android, where that package lookup makes sense. On other platforms the promotion should stay silent. The tests need to state which platform they run on.

Today CallBatch.Start calls isAppTurboUnlockable() with no platform guard, and the AppTurboOffer branch follows from there. I will put Application.platform == RuntimePlatform.Android in front of that call. The short-circuit then skips the package query entirely on other platforms, which is cheaper than letting the lookup fail deep inside. While I am in the package loop, I will add a finally that disposes applicationInfo for each index, so it is released even when the catch logs "Skipping package with index". That relies on applicationInfo being non-null when finally runs, which still needs a look.

Because of the guard, every test that expects the promotion must now pass UNITY_PLATFORM=Android. That covers the country-language test, the address-opening theory, and the AdManager interstitial test where the promotion gives "no_ads_sbm". The address theory's false case should still be false with the platform set. A test could also pin down that the promotion message never appears when no Android platform is given.